When an entity is merged with a newer persisted version, MergeVersions copies every field from the other instance. This wipes out edits the caller made locally and has not saved yet. Merging should keep locally changed fields, take only the untouched ones from the newer version, and still adopt its version number.

Right now DocumentReceiver.MergeVersions copies CompanyCode, Country, UserCode and Username from compareEntity without any condition, then takes VersionNumber. Any value the caller set before the merge is lost. A later save then writes the other instance's values, as though the user never made the change. The base entity can already tell whether a property is dirty through IsDirtyProperty. So I guard each copy with a check by property name and leave VersionNumber unconditional, so the next save is checked against the newer version. One comment in another entity says setter assignments record persistence values. A guarded field that does get copied may therefore still count as dirty after the merge. I'm leaving that behaviour as it is.

The same blind copy appears in other entities' MergeVersions. They need the same guard so merge semantics match across the library. A test should build an entity, change Country locally, and merge with a newer instance that has a different Country and Username. It should check that Country keeps the local value, Username takes the incoming value, and VersionNumber equals the other instance's.